When a running task is cancelled, its completion handler can be skipped, so cleanup and completion reporting never happen. The async start path also runs the work outside the task scheduler the class otherwise uses. Completion handling should run after a cancellation, and both start paths should use the same scheduler.

In the synchronous start path, m_completedMainTask is a ContinueWith on m_mainTask that is passed Token. The comment admits that if cancellation comes before the work finishes, TaskCompleted may not run. A continuation given a cancelled token is cancelled itself and never calls its delegate. Passing CancellationToken.None to that continuation keeps the AttachedToParent option and m_taskScheduler, and lets TaskCompleted see the cancelled or faulted antecedent and handle it. The main task keeps Token, so its work can still be cancelled.

The async path uses Task.Run with an async lambda that has no await, and it runs on the default scheduler, not m_taskScheduler. I am switching it to Task.Factory.StartNew with Token, TaskCreationOptions.None and m_taskScheduler, the same as the other path. Awaiting m_mainTask directly throws when it is cancelled or faults, so the method never reaches the await on m_completedMainTask. Awaiting Task.WhenAny(m_mainTask) waits for the task to finish without throwing. Tests should cancel during TaskDoWork and check that TaskCompleted runs in the synchronous path. They should also check that the async path runs TaskDoWork on m_taskScheduler and reaches the await on m_completedMainTask when the work is cancelled or throws.